When a work order is tendered, the technician's labour on it should survive the reload before it goes onto the sales order. It should stay as exactly one row keeping its hours, and the subtotal must still include the labour charge.

Tender saves the work order and reloads it before building the sales order. The technician rows probably come back through viewWorkOrderTechLite. Its data row currently maps only WorkOrderId. So a reloaded row probably carries no Id, EmployeeId, TotalHours or other technician fields. The labour then either drops to zero hours or fails to match the saved row, and may end up written again as a duplicate. I will map the view's remaining columns: Id, CompanyCode, EmployeeId, InvGroupId, TechnicianName, TechnicianUserName, TotalHours, WorkOrderStatus and WOStartDate. That way the reloaded row is complete, which is better than patching values back in around the reload. The code that rebuilds WorkOrderTechnicians from the view still needs a look to confirm it reads these fields.

The test adds a technician and sets two hours in gvLaborRecords, then clicks tender. It checks that the stored work order has exactly one WorkOrderTechnicians row with TotalHours of 2. It also checks that SubTotal is 14.99 plus 120, so labour is neither lost nor counted twice.